Moving to the new equipment tooltip panel for item type 0 should not break the Sophistication (baptize) screen. Choosing a baptize property there opens the item info box and sets its panel type to eSophn. That has to keep working whichever equipment info panel is in use.

In MFUISophistication, choosing a property clones it into mCurBiptizep and calls MFItemOP.ShowItemInfoBox. The result is hard-cast to EquipInfoPanel and then SetType(eSophn, OnClickDialogBox) is called on it. ShowItemInfoBox is being changed so that ptype 0 returns a new MFUIEquipInfoPanel, cached in its own static field, in place of EquipInfoPanel. After that change the cast here would probably fail at runtime for equipment items.

I could cast to the new panel class instead, but that just repeats the same coupling. SetType is declared on MFItemInfoBase, which is also the return type of ShowItemInfoBox, so I will hold the result as MFItemInfoBase and drop the cast. The new panel also has to be added to MFItemOP's teardown: it should be removed from the stage and nulled next to the old panel. Other callers that still cast the result to EquipInfoPanel need a look. A test should select a baptize entry for an equipment item and confirm the panel opens in eSophn mode and the click callback fires.